In two-point trigger mode, the settings buffer sent to the device leaves out the sample count, and the write offset ends 16 bytes on instead of 20 as in the other trigger mode. Two-point captures should carry the configured sample count, with the same byte layout as the other mode.

Right now the TwoPoint branch writes startPoint, the start high point, stopPoint and stopPointHigh. Each write is followed by a 4-byte advance, so the offset ends 16 bytes further on. A comment states that the else branch advances 20 bytes, so everything written after this block probably lands 4 bytes off in two-point mode. The device also never receives a sample count. The existing comment records the mismatch as if it were intended.

I'm adding a sample-count write after the stop-high setpoint, using the existing TranslateSampleCountToBytes at the current offset, plus another 4-byte advance. This keeps the two branches at the same length instead of just padding the offset. I'm also updating the comment. I still need to check that the else branch writes its sample count in the same slot. A test should build the buffer in both modes and compare the final offset and the sample-count bytes.